When the application stops or restarts while a synchronization task is running, that task's row stays flagged as running in the database. Since the scheduler skips any task flagged running, it never runs again until someone clears the flag by hand. A task should only count as busy while a run in the current process is actually executing it. A leftover flag from an interrupted run should not block future runs, and overlapping scheduler runs still must not start the same task twice.

Today the scheduled task loads every `SynchronizationTask` and keeps those where `TaskEnabled && !task.IsRunning && CanRun(task)`. The `finally` after execution sets `IsRunning = false` and updates the row. The persisted flag is the only guard. If the process dies between starting a task and reaching that `finally`, nothing resets it, and the task is filtered out forever.

I want a guard that dies with the process. I'll keep a static `ConcurrentDictionary<int, bool>` of task ids claimed by a run in this process. It has to be static because the scheduler probably builds a fresh instance for each run. The filter becomes `TaskEnabled && CanRun(task) && _runningTaskIds.TryAdd(task.Id, true)`. `TryAdd` is atomic, so two overlapping runs cannot both claim the same id. Putting it last means a task is only claimed once it is otherwise eligible. A stale `IsRunning` in the row is simply ignored. I still write the flag back to false afterwards so the database stays tidy. This guard only covers a single process, though; whether several instances share the table still needs a look.

The `finally` now needs care. It must release the id and reset the flag only when this run claimed the task, which I check with `filteredSynchronizationTasks.Contains(task)`. Otherwise one run could drop another run's claim, or clear the flag on a row that is really busy.

Tests should cover four things:
- a task stored with `IsRunning` true and no live claim still runs;
- a second concurrent invocation skips a task that is claimed;
- after completion or an exception, the id is released and `IsRunning` is false;
- a disabled task, or one where `CanRun` is false, is never claimed.